The K10 period-list test queues Down and Return on the popup's own content window. A user's keys go to the date-range combo, which keeps the focus while its list is open, so the test should queue keys there. The Escape test also needs a shared helper.

Today TransactionReportsPeriodListTakesDownAndReturn opens cboDateRange's popup and posts WM_KEYDOWN (&H100) straight to PopupForm.Content.Handle. That is not what a user's keystrokes do. The editor keeps the focus while its list is open, so the display queues keys for the combo's own handle. A test aimed at the popup's content can pass even when the combo does not forward keys to its open list, and that forwarding is the path that matters. I'll post to cboDateRange.Handle and reword the summary to say why. The test should still show that Down then Return picks the next period, the year's first quarter, and that the from/to dates follow.

The XplatUI reflection helper PostMessage now sits publicly in Books, and the Escape test in EntryTests repeats the same reflection inline. I'll move PostMessage into ModalDialog as Friend, since it serves modal loops, so both test classes call one copy. The reflection needs fully qualified Reflection.BindingFlags there, unless that module already imports System.Reflection. That is worth a check.